The Level 14 test that traces every cell but six while lit wraps the shared cell and enter helpers in local delegates that hide the static methods of the same names. This makes the test harder to read and inconsistent with the other level tests. It should call the helpers directly.

In Level14TraceEveryCellButSixWhileLit, two local lambdas named cell and enter close over level. They forward to LevelTests1.cell and LevelTests1.enter, so the body can write enter(7) instead of passing the level each time. Because the locals share names with the static helpers, a reader has to notice the shadowing and the explicit class qualification just to see which one is being called. The only gain is dropping one argument, which probably doesn't match how other tests in the class call these helpers.

I'll delete both delegates and call enter(level, i) and cell(level, i) directly, including inside the foreach over the traced path. The behaviour has to stay identical: the same cell order, the same Host.Run(1) and Host.Frame() calls, the same colour assertions on cell 7, and solved(13) at the end. Nothing outside this test needs to change. The test itself is the check that the rewrite keeps its meaning.